The iOS editor handler has two problems. A derived drop-down editor handler cannot build its drop-down item font the same way the base builds editor fonts, so drop-down items do not follow the family, size, attributes and auto-scaling settings. Separately, syncing the display text back from the native view fails when the native display text is missing.

The base iOS editor handler has a private CreateFont(textFontFamily, actualTextFontSize, textFontAttributes, fontAutoScalingEnabled). It builds a Microsoft.Maui.Font with scaling tied to fontAutoScalingEnabled, applies the attributes, and converts the result to a UIFont against VirtualView. The drop-down editor handler overrides UpdateAllFonts and calls UpdateDropDownItemFont, but it has no access to that helper. I want drop-down item fonts to follow the same rules as the editor's other fonts, so I will make CreateFont protected rather than write a second conversion path that could drift from the first. The derived UpdateDropDownItemFont can then pass Element's DropDownItemFontFamily, DropDownItemFontSize, DropDownItemFontAttributes and FontAutoScalingEnabled into it and assign the result to Control.DropDownItemFont, returning early if the platform view is disposed.

SetDisplayTextFromNative dereferences PlatformView.DisplayText.Value. The disposal guard does not cover a native view whose DisplayText is null, so that case throws. I will use a null-conditional access so the element's DisplayTextPropertyKey receives null instead. A test should cover a null native display text, and it should check that drop-down item fonts honour FontAutoScalingEnabled.